The XAdES qualifying-properties parsing code in this module uses loop variable and local names that are hard to read and review. There is a misspelled `stringUpperr`. Nested loops over Cert, CertDigest and IssuerSerialV2 children use `node1`, `node2` and `stringUpper1`, which don't say what each node is. A temporary called `tpom` is added to the signing-certificate collection. I want these locals renamed to clear, correctly spelled names so the nesting is easy to follow. Behavior, error messages and message indices must stay exactly as they are.

The parsing methods walk child elements of QualifyingProperties, SigningCertificate, SignatureTimeStamp and SignedDataObjectProperties. At each level they upper-case the LocalName and compare it against expected element names, then check duplicates and, at most levels, namespaces. Several top-level loops store the upper-cased name in `stringUpperr`, which is a plain typo. Under each Cert, the loop variable is `node1`, and its upper-cased name is already called `stringUpper`. The two inner loops, over CertDigest children and over IssuerSerialV2 children, both use `node2` and `stringUpper1`. When reading an error branch deep inside, you can't tell from the name whether `node2` is a DigestMethod or an X509IssuerName.

I'll rename by role. The Cert child becomes `certNode`. The CertDigest child becomes `digestNode` with `digestUpper`. The IssuerSerialV2 child becomes `serialNode` with `serialUpper`. The top-level `stringUpperr` becomes `stringUpper`, matching the spelling the Cert loop already uses. The `tpom` temporary becomes `entry`, since it is just the AllCollections wrapper added to SigningCertificate.

One could push further and factor the repeated "check namespace, reject duplicate" pattern into a helper. That would change the structure and make it harder to confirm the error indices (791 through 805 and the others) still pair with the same branches. A pure rename keeps each branch textually identical apart from identifiers, so a reviewer can check equivalence line by line. That is the point of this pass.

The renames carry a scoping hazard. `stringUpper` is already used inside the Cert loop, and I'm now also using it in the top-level loops. Those are separate methods or separate loop bodies, so C# accepts it. In the Cert loop, `stringUpper` must stay distinct from `digestUpper` and `serialUpper`. C# forbids an inner local that shadows an enclosing one, and the distinct names avoid that. The two inner loops are siblings, so they could have shared a name. Giving each its own name is purely for readability.

I also have to catch every occurrence, including the concatenated error strings, such as "Wrong namespace for element <" + digestNode.LocalName + ">." and the "Repeated element" and "Unknown element" messages. Missing one would fail to compile, not change behavior silently, because the old names will no longer exist. The existing comments about case-insensitive matching, exact namespace comparison, and unknown IssuerSerialV2 children being ignored stay as they are. They still describe the code accurately.

Nothing observable should change. Useful tests would feed a QualifyingProperties with a duplicate SignedProperties, a wrong-namespace DigestValue, and a duplicate X509SerialNumber. Each should produce the same Greska prefix index and text as before. A valid SigningCertificate with two Cert entries should still produce two collection entries carrying their own values.